The file-import and save tests skip the file dialogs entirely. They set the chosen file name in program state by hand, open the CSV form directly, and fix the job path before saving. They also depend on the program upper-casing paths, so the CSV test has to use an upper-case relative name and change the working directory. The tests should instead go through the real Open and Save dialogs, with an ordinary mixed-case path in a folder of the test's own. The program should keep that path exactly as picked. The EMP/PNG extract, the DAT libretto and the DXF import need the same coverage.

Today the CSV test in RenlaTia020 works around the program. A comment in it says the program upper-cases the path, so the test uses the relative name "PUNTI.CSV", switches Environment.CurrentDirectory to the parent of CartellaJalraTro, and writes RenlaTia.Module1.NomeDelFile itself. It then shows the CSV form with Mostra and sets its Text. For saving, it assigns NomeLavoro to a fixed PROVA.TGC under CartellaJalraTro and calls Salvatutto. None of this exercises what a user actually does, which is pick a file in a dialog. So a path that gets mangled between the dialog and the program goes unnoticed.

The tests module already has ChiudendoDialoghi, which answers file dialogs from a queue of names and can hand modal forms to per-title callbacks. I'll drive each entry point through it. For the CSV case that means ApriEstrattoCSV, with the File name given and a "CSV" response that unticks CheckBox1 and clicks ToolStripButton1. For the save I'll clear NomeLavoro so Salvatutto has to ask, then answer with a .TGC next to the CSV. I'd rather not keep poking NomeDelFile or NomeLavoro directly. That only tests the code after the dialog, and the dialog-to-program handoff is exactly where the case handling lives.

Paths need to be realistic. I'll add a small helper that creates a fresh folder under the temp path named "prova-" plus a GUID in "N" format, which is lower-case hex. Files inside it get lower-case names like punti.csv. Then Assert.Equal(Tgc, NomeLavoro) after the save pins that the job path is kept as picked and not upper-cased. A per-test folder also drops the need to change the working directory, and tests can't collide on PROVA.TGC. For reloading, I'll read NomeLavoro back from UltimoLavoro.TXT under CartellaJalraTro\RenlaTia. Saving probably records the last job there, and reading it also checks that this record carries the right path. I still need to confirm that Salvatutto writes that file.

Clicking Open or Save synchronously can block. The button may raise a create or overwrite prompt, and that prompt's modal loop runs inside the same call. So the dialog helper in the Dialoghi module has to post the click with BeginInvoke. That way a later tick of the closer sees the prompt and dismisses it. Without that, saving over an existing name could hang the test.

The other file entry points get one test each. For ApriEstratto, I'll write an EMP with a header and an INQUADRAMENTO line plus a 4×4 PNG beside it. I'll assert that Module1.EMP equals the file text and that ESTRATTO.PNG lands in the job folder NuovoLavoro returns, which covers the sibling-file lookup on a lower-case path. For CaricaDaLibrettoDat, I'll use a DAT with the two ESTRATTO DI MAPPA lines and one point "8|101|2000|1000|". I'll assert a single point named 101 with X1 1000 and Y1 2000; the program probably swaps the field order, and the test pins that. For CaricaDXF, I'll use a minimal ENTITIES section with one LINE on MURI and one on ALTRO. The DXFIN response adds MURI to ListBox2 and confirms, so exactly one line should come in, ending at 10, 5.

What the tests must pin is that each file path reaches the program from the dialog with its case unchanged and is read correctly. The saved job must round-trip: points cleared by AzzeraTutto come back with the descriptions intact. Layer selection in the DXF import must filter entities.